Two request routines in Class21 prepare their POST data, including AppName and PostSign, but always come back with an empty result. Whatever the server would answer never reaches the caller. The fix should make both routines actually contact the server and fill their dictionaries from the reply.

Each of these two routines builds a postdata object from Class11.scaccountData_0.AppName and a computed postSign. It then checks text against "" or "-1" and, in that case, returns the dictionary unchanged. Nothing between building the payload and that check ever assigns text. So text probably keeps its initial value, the guard fires every time, and the parsing after it never runs. The request itself is what is missing.

I'll send the request right after the payload is built, in both places, through IntelligentPlanning.HttpHelper.GetResponseForShowCode. It takes text by ref and the method "POST", with url, postdata and urlstr, the Class11.int_5 timeout, "UTF-8" and the final flag set to true. I'll pass the same arguments I expect nearby calls in Class21 to use, though I still need to check those calls to confirm that the last flag means the same thing here. Because the existing guard stays in place, an empty reply or "-1" still ends with an empty dictionary. A test should pin down both sides: a reply with data fills the dictionary, and an empty reply or "-1" still returns it empty.